The Rh850P1xC driver code declares its Validate and Test signatures through a file-level alias named LumenWorksCollection, which actually stands for System.Collections.ObjectModel.Collection of DriverValidationError. The name suggests a dependency on a LumenWorks library that isn't there, which confuses readers and obscures what type the driver interface contracts take. The signatures should name the real collection type directly, with no change in behaviour, in this file and in the sibling files that use the same alias.

Right now each operation class here (the "Program" one, the "Read" one, and one between them) implements Validate and Test taking a LumenWorksCollection. That name is only a using alias at the top of the file for Collection<DriverValidationError> from System.Collections.ObjectModel. The methods don't look at the collection at all and just return false. So nothing is wrong at runtime. The trouble is readability: the alias hints at a third-party type, and anyone checking these signatures against the driver interface has to find the alias first to learn it's the standard generic Collection.

The simplest fix is to replace the alias with a plain using of System.Collections.ObjectModel and write Collection<DriverValidationError> in each signature. DriverValidationError already resolves through the existing DataIO.Viper.DriverInterface.Driver using. I could rename the alias to something more honest, but that keeps the extra layer for no gain. The fully spelled-out generic is short enough, and it matches what the interface most likely declares. Because the alias and the real type are identical, overriding and interface implementation stay the same, including for the virtual Test methods. The bodies stay as they are.

Another file in the same namespace uses the same alias for its Validate and Test, so it needs the same edit. Any other file that still has the alias probably needs a look too. One thing to check is that bringing in System.Collections.ObjectModel doesn't create an ambiguous name with something from AlgoPhy, AlgoFoundation or the other imports. The test that matters is that the project builds and the classes still satisfy the driver interfaces. Validate and Test should still return false, as they do today.